Detaching a TreeView event handler can throw a NullReferenceException when no handler for that provider was ever attached, or when the sink list is otherwise unset. This happens, for example, when cleanup code unsubscribes defensively, or unsubscribes twice. Removing a handler that isn't there should quietly do nothing, as it does for ordinary .NET events. It should not crash the caller, often during form teardown. The same fault affects every TreeView event, and the matching event providers elsewhere in the project, and all of them should behave the same way.

Each remove accessor in this TreeView events provider takes the lock with Monitor.Enter(this). Inside a try, it reads this.m_aEventSinkHelpers.Count into a local. That count is read once, before any removal. It bounds the for loop and is also used to detect the last handler. The loop indexes m_aEventSinkHelpers[i], casts each element to ITreeViewEvents_SinkHelper and looks for the matching delegate. Nothing guards the first dereference. If m_aEventSinkHelpers is null, the Count read throws before the loop starts.

The list is probably created only on the add path, through some lazy setup when the first handler attaches. It may also be cleared when the last handler goes. So a remove call on a provider that has never had a handler, or whose list has been torn down, finds the field null. Unsubscribing something that isn't subscribed is a normal pattern in dispose and cleanup code. Throwing there is the wrong behaviour.

My fix reads the count as zero when the field is null, and leaves everything else alone. With a count of zero the for loop never runs. The indexer is never touched, the cast never happens, and the last-handler logic inside the loop is skipped. The try block then ends normally, and the existing release of the lock should still run. I want to confirm the matching finally actually exits the monitor.

I considered creating the list eagerly in the constructor. That doesn't cover the case where the list is nulled after the last removal, and it would change when connection points get set up. I also considered an early return inside each accessor. But the count is already the single value the loop and the last-handler check depend on. Making that one read null-tolerant gives the zero-iteration path for free and keeps every accessor the same shape. That matters because this file has about twenty near-identical remove accessors, one per event. A one-expression change in each is easy to check by eye and hard to get wrong in one spot.

The same unguarded read appears in other event providers. These include an OWC10 range events provider, another OWC10 provider that keeps the count as a local before a manual loop, and MSComctlLib providers that use nCount or check 0 >= count before returning. They all get the same null-to-zero treatment so the project stays consistent. In the files with an explicit zero-count early return, the change simply sends the null case down that existing path. I need to check the remaining providers that aren't changed yet, so no remove accessor is left that reads Count directly.

A test should create the TreeView events provider, or the owning control, without attaching anything. Removing a handler for one or more events must not throw. It should also attach a handler, remove it, and remove it again, checking the second removal is a no-op. A normal add then remove must still detach correctly, so the event no longer fires afterwards. Ideally one case covers each changed provider type, since the fix is repeated by hand in many places.